In TradableBoosterLine's refresh check, the two booleans that mark a booster as unusable for the empire are named just flag and flag2. A reader has to decode the full conditions to learn that one means "science booster under Replicants1" and the other "food booster under BrokenLords2". The names should say what each condition means, with the refresh behavior staying exactly the same.

The refresh guard builds two booleans. The first is true when a booster definition exists, the empire's SimulationObject tags contain FactionTraitReplicants1, and the definition name contains "Science". The second is the same test with FactionTraitBrokenLords2 and "Food". If either is true, or boosterDefinition or guiStackedBooster is null, the method logs the "doesn't look consistent" warning and skips the refresh. The comment above explains the intent, but the names flag and flag2 carry none of it, so the if statement can't be read on its own.

I'm only renaming them, to isUnusableScienceBooster and isUnusableFoodBooster, and updating the if that uses them. I'm not folding the conditions into a helper or changing the substring matching. Those would be behavior-adjacent changes, and this should stay a pure readability fix. The null check on boosterDefinition stays first in each expression, so short-circuit evaluation is unchanged. No other code refers to these locals, and existing behavior needs no new test. At most, a check that the skip still happens for both trait and booster-name pairs.